Several record types keep their own reference to an "associated" record and hand it back from GetAssociatedRecord, with documentation promising the source record of an exported record. Exports hand on no records, so that promise misleads callers, and the per-type bookkeeping is dead weight. GetAssociatedRecord on these record types should plainly return null, and its documentation should say why.

In this record type, CloneAssociatedRecordSettings is overridden only to store the incoming record in _associatedRecord before calling the base implementation. GetAssociatedRecord then returns that field, and its summary calls it the record whose settings this one was cloned from. The same override, field and getter appear in several sibling record types, including the summary record. My understanding is that an export hands on no records to clone from, so nothing useful ever reaches that field. The override plus field is pure overhead that suggests a link that does not exist.

Keeping the field and fixing the callers would preserve a contract nobody relies on. So I drop the override and the field in every record type that has them. GetAssociatedRecord returns null outright, and the summary says no record is cloned. The base CloneAssociatedRecordSettings still needs a look to confirm its behaviour does not depend on these overrides. I also need to check for callers that expected a non-null result. A test should confirm that GetAssociatedRecord returns null on each of these record types, including after an export.